The server detail views that show a list of things in a grid with command buttons above it, such as the authentication providers list and the external databases list, each build the same layout by hand. Every one wires up its own grid, makes it single-select and read-only, lays out a button row, and runs a view-model command on a double-click. The copies can drift apart, and adding another list view means pasting all of it again. I want that shared layout and behaviour written once, with each view giving only its columns, its buttons and its double-click command. The views should look and behave as they do now.

Right now AuthProvidersView derives from GarvanexXtraView and builds everything in its constructor. It creates a GarvanexGridView and a GarvanexGridControl and links the two. It calls DefaultUi, adds three columns through a GridViewBinder (title, provider type formatted with the enum display-name formatter, and enabled state), and marks the view SingleSelect and Readonly. It creates a GridViewHandler and puts two GarvanexSimpleButtons into a top-docked, auto-sized FlowLayoutPanel with 6 pixels of padding. It adds the grid and then the panel, sets Size to 520 by 320, and hooks DoubleClick to run ToggleEnabledCommand when it can execute. ExternalDatabasesView repeats all of this with three buttons and EditCommand on double-click. Only the columns, the buttons, the double-click command, Name and ViewModelType differ between them.

I plan an abstract base class, CommandGridView, derived from GarvanexXtraView. Its constructor takes an Action<GridViewBinder> so the subclass can pass its column chain through the base call. The base builds the grid, calls the column callback, applies SingleSelect and Readonly, creates the handler and the empty button panel, adds both controls in the same order as before, sets the size, and hooks the double-click. Subclasses add buttons through a protected AddButton(name, text), which keeps AutoSize and the control names the same. I pass the columns into the constructor because the grid has to be configured before SingleSelect and Readonly, matching today's order. A virtual column method called from the base constructor would run before the subclass constructor body, and passing the columns in avoids that. Name and ViewModelType stay in each subclass.

For the double-click I use an abstract ICommand DoubleClickCommand property and read it lazily, so each view casts ViewModel to its own type. The base handler checks ViewModel for null before it reads the property, just as the old code checked the cast view model for null. This ordering matters: the getter casts and dereferences ViewModel, so reading it while the view is unbound would throw. Subclasses need System.Windows.Input for ICommand. A constructor-supplied delegate would work too, but an override reads more clearly.

_grid and _gridViewHandler become protected because BindViewModel in the subclasses still sets _grid.DataSource, and probably unbinding clears it. UnbindViewModel looks like it moves into the base. I need to check that whatever it touches is available there and that the subclasses' unbind logic is not lost. The button fields stay private in each subclass, because ControlBindings.AddCommandBinding is still called per button in BindViewModel. The base class sits in the same file as AuthProvidersView for now. ExternalDatabasesView moves to it as well, and its now-unused using directives (System, System.Drawing, System.Windows.Forms, CustomGrid, Bindings) can be dropped. I should confirm no other view in the namespace already defines a type with that name.

There are a few edge cases. Buttons appear in the order AddButton is called, so the calls must follow the old order: toggle then remove, and add, edit, remove. The Dock=Fill grid is still added before the top-docked panel, so the docking layout stays the same. If DoubleClickCommand ever returned null, the handler would throw. Both current overrides return commands that the view models expose, so I assume they are never null.

A test should open each view with a bound view model and check several things. The grid has the expected column captions and widths, and it is single-select and read-only. The buttons appear in the right order with the right texts, and each is bound to the right command. A double-click runs ToggleEnabledCommand or EditCommand only when CanExecute is true, and does nothing, without throwing, when no view model is bound.